The same "create a one-shot result receiver and hand its name to Java" logic is now copied in several places: the banner and native ad calls, the Play Games init and login, and the monthly subscription check. I want a single shared implementation so these copies cannot drift apart.

Right now Push has a private static ShareResultName that does three things. It creates a GameObject named with the given prefix plus DateTime.Now.Ticks. It attaches an OnShareResult whose callback is the given Action<bool>. It returns the object's name, and Java sends its answer to that name. PlayGameAPI has a near-identical shareResultName, and Payment's checkMonthValidate does the same work inline. These are three copies of one idea, and any change to naming or setup has to be made in each.

The helper belongs with the receiver itself, so I'll add an internal static Create(prefix, callback) on OnShareResult and point ShowBanner and ShowNative at it. The prefixes don't change, so the receiver names keep the same shape. I won't try to fix the Ticks-based naming here, since two calls within one tick could still collide. A test should pin that the returned name starts with the prefix, that a GameObject with that name exists, and that its OnShareResult answers the passed callback.